In the move-memo reordering test, the `_frmMoveMemo` form is fetched from the list by reflection twice: once to get its `lsvMove` list view and again to click `btnDown_Click`. This repetition makes the test noisier and harder to read. Fetch the form once and reuse it, keeping the test's behaviour unchanged.

The test selects rows 1 and 2 and presses Ctrl+X. It then calls `App.Get<FrmMoveMemo>(list, "_frmMoveMemo")` inline to get at `lsvMove`. After sorting on column 4 and selecting the first item, it calls the same lookup again so it can pass the form to `App.Click` for `btnDown_Click`. Both calls read the same field on `list`, and nothing between them looks like it would replace that form. So the second lookup only adds noise, and it hides the fact that both steps act on one dialog.

I will put the form in a local `move`, take `moveList` from it, and click through it. The `Moved()` helper and both assertions, first { "二", "三", "一" } and then { "三", "二", "一" }, stay as they are. No other file needs to change. This is a readability cleanup only, so the test should keep pinning down the same sort-then-move-down order.